The search API tests seed their database with bare numbers: 1 for the supplier-page action type, 4 for product content, 2 for a specification's display option, 3 for product rank, 303 and 301 for category and product parameters, 1 for a vendor contact, and a cast 501 for the expected status code. A reader has to know the platform's enum values by heart to follow the setup, and if those values ever change the tests silently seed the wrong data. The seeding and assertions should say in named terms what they mean, with the test behaviour left unchanged.

Right now the fixture and the individual tests build their rows with raw SQL through `_program.Sql`, and every enum-backed column gets a literal. The Action row for 'SupplierPage' uses `ActionType` 1, the Host specification uses `ContentType` 4 and `DisplayOptions` 2, the featured product gets `Rank = 3` with a comment explaining that, the category parameter is 303, the consumable flag is 301, the vendor contact uses entity type 1, and the spec for the 'Product Name' type (10194) again uses content type 4. The last test expects `(HttpStatusCode)501`. Only the comment next to the rank update hints at what any of these mean.

The entity enums already live in `VerticalPlatform.Core.Data.Entities`; one line already reaches in with a fully qualified `ContentType.Manufacturer` to build an image path. So I'll add a using for that namespace and refer to `ActionType.Referral`, `ContentType.Product`, `SpecificationDisplayMode.ProductDetail`, `ProductRank.Featured`, `ParameterType.FeaturedItemCount`, `ParameterType.ProductIsConsumable` and `ContactEntityType.Vendor`. I still need to confirm against the enum definitions that each of these has exactly the value the literal had (1, 4, 2, 3, 303, 301, 1); the whole point is that the seeded data stays identical, and a mismatch would quietly change what the tests exercise.

I could have inlined the enum values into the SQL strings by concatenation, but that mixes formatting into queries and drifts from how every other value in this file is passed. Instead each literal becomes a parameter (`@t`, `@o`, `@r`) passed alongside the existing ones, matching the name/value pair style `_program.Sql` already takes. I cast to int for most of them so the driver sees a plain integer rather than relying on how it treats enum values. `ProductRank.Featured` goes in as the enum itself; that probably works if the helper or the provider converts enums to their underlying value, but it deserves a look, and casting it like the others would be the safer and more consistent choice. The 10194 product-name specification type stays a literal because it is a row id this fixture inserts itself, not an enum value.

Some care is needed with parameter names: within a single call the names must not clash. In the Specification insert for Host, `@v` is already the host value, so the display option takes `@o`; in the ActionUrl insert `@s` and `@p` are in use, so content type takes `@t`. The `@t` in the fixture's CategorySpecificationType insert is a separate call, so reuse across calls is fine. With the using in place, the existing fully qualified `VerticalPlatform.Core.Data.Entities.ContentType.Manufacturer` keeps compiling; it can be left as is. I should check that importing the namespace introduces no ambiguity with anything else the file uses, for example a type named `ContentType` or `ParameterType` elsewhere among its imports.

The status assertion becomes `HttpStatusCode.NotImplemented`, which is the same value as 501, so that test asserts exactly what it did before. The rank comment loses its trailing "(303)" since the constant name now carries that meaning.

No production code changes, and no new tests are needed: the existing ones are the check. They should pass unchanged. The search test should still report a count of "3", the featured product should still be featured with one featured slot, and the detail and similar-product tests should see the same price, consumable flag, vendor website and product name spec they saw before. If any of them starts failing, an enum value differs from the literal it replaced.